Font descriptions don't round-trip reliably through the font helper. A fractional size such as "Arial,11.5" comes back as 11. On a machine whose culture uses a decimal comma, ParseFont writes a string that cannot be read back correctly. Styles written with spaces after the commas, as in the documented "FontName, 11, Bold, Italic", are silently ignored. Separately, text truncation can return a string still wider than the requested maximum once the appendix is added. Fonts and truncated labels should come out the same on every machine and culture.

Today the size part of the pattern only matches whole digits. With "Arial,11.5" the size group captures "11", and the trailing ".5" spills into the style group, where it matches no style. float.Parse also uses the current culture. ParseFont concatenates font.Size the same way, so under a decimal-comma culture it writes something like "Arial,11,5". That reads back as size 11 plus a junk style "5". I want one fixed format in both directions. So the regex accepts an optional dot-fraction, and both parse and format use CultureInfo.InvariantCulture. Accepting a comma decimal in the regex is not an option, because comma is already the field separator.

The style list is split on bare commas without trimming. "Arial, 11, Bold, Italic" yields " Bold" and " Italic", which fail the case-insensitive comparison against "bold". Splitting the trimmed string on a comma with optional surrounding whitespace fixes this. An empty style string still gives a single empty entry that matches nothing, which is harmless.

In the truncation loop, the width check measures text rather than result. The appendix is only added to result, so the loop can probably stop while the returned string, appendix included, is still wider than maxLength. Measuring result makes the break condition match what is actually returned.

A test should pin down several things:
- ParseFont followed by parsing back, with the current thread culture set to a decimal-comma culture, preserves a fractional size.
- "Arial, 11, Bold, Italic" yields a bold italic font.
- A truncated result, appendix included, measures no wider than the limit.